Launching on a machine with a decimal-comma locale, such as French, misreads the saved version. A current profile can then be wiped or fail to load. Separately, a save with an empty version is cleared, but the menu keeps showing the old player instead of opening as Guest. Both should behave correctly.

The version check builds a float from the minor and patch parts of the version, so "v1.20.02" becomes "20.02", and parses it with float.Parse under the current culture. Under fr-FR the dot is not the decimal separator. The parse then gives a different number or throws, and a save that is up to date can look older than ClearBeforeVersion. I'm passing CultureInfo.InvariantCulture to both parses. That is cleaner than building the string with a comma or switching the thread culture. The empty-version branch calls UserInfo.ClearSaveData("*") but leaves the existing gameSettings alive. The stale profile stays loaded, which is likely why the menu still shows the old name. I'll mirror the outdated-version branch: destroy gameSettings.gameObject and reload "MainMenu" so a fresh settings object is made.

The tests should pin both behaviours. Under fr-FR, a current profile should survive: the play label reads "Play\nAda" and the saved level is still 5. For an empty version, the label should read just "Play", the only username left should be "Guest", and Ada's save file should be gone.